Parts of the integrations command-line handling are hard to read. Comments point to old Mantis bug-tracker items that new readers cannot look up and that say little on their own. Some identifiers are misspelled, such as the private record-data check named "Itegration" and a local named "occurance", and nearby code has similarly unclear names. I want these comments to describe the behaviour in plain words, or to go if they add nothing, and I want the names spelled correctly and made descriptive. Behaviour must not change. This is readability and maintenance work only.

In this file, several comments lean on tracker references rather than explaining anything. One says "See Mantis 18605" before the note about command-line parameters not having spaces around them. Another tells the reader to see two Mantis numbers to understand why a single string became `string[] strs`. The package-script voiding note starts with "Mantis Item 66864". The TriageValue comment and the 0x00 data-file comment both open with Mantis numbers. A reader without access to that tracker gets nothing from the numbers. In most cases the text after the number already carries the meaning.

My plan is to keep the meaning and drop the number. The spacing note becomes a plain statement. The voiding note is folded into one sentence saying that, as part of package script voiding, D= stopped being used to locate the data file in a script. The TriageValue comment becomes a statement of what the default branch does: it lets the XMLScript Print Action process `<TriageValue>`. The 0x00 comment becomes a short description of the data-file error it guards against. The `string[] strs` comment I drop entirely, because without the tracker it only says that something changed. The declaration explains itself.

For the names, the private method `HasItegrationScriptRecordData` is missing an "n". I rename it to `HasIntegrationScriptRecordData`. It has two call sites here, one in the record-range block and one in the integration-script conversion check, and both need updating. Because it is private, the compiler limits the blast radius to this class. I still want to check whether the class is partial and whether anything reaches the method by name through reflection. Probably nothing does, but it is cheap to confirm. In the OCCURRENCE case, the local `occurance` becomes `occurrence`. It is used only on the next line, for `ToUserString()`. I leave alone the method's own comment about testing the property rather than the parameter. The rename does not affect that observation.

The same cleanup spreads to a sibling file. The static field `_unobservicedTaskExceptionInstance` becomes `_unobservedTaskExceptionInstance`. The lambda `pd`, which copies a non-blank last error message into the attempt's context variables, gets a descriptive name, and so does its parameter `lsm`. That lambda is added to and removed from `_lastErrorMessagePropertyUpdated` in the try/finally. Both the subscribe and the unsubscribe have to use the renamed variable, or the handler removal would no longer match. Renaming the local delegate changes no identity, since it is one instance used in both places.

I am deliberately not renaming anything public or serialized. User-visible strings such as the "Occurrence" element name and the LastErrorMessage variable key stay exactly as they are. Changing those would alter output and could break consumers. A doc-only sweep would leave the misspelled identifiers in place, and a wider rename would risk behaviour, so I stay in between: comments plus private or local names.

Since nothing functional changes, the tests that matter are the existing ones. Command-line transforms involving /D with and without integration-script record data should produce the same record range. The OCCURRENCE option should still be written through `ToUserString()`. A TriageValue option should still come out as its own element. LastErrorMessage should still be copied into the context during an attempt and not after it. A clean build is the main check that every reference to the renamed identifiers was caught.